Switching culture can fail silently: when the underlying switch throws, the error is only logged, so SafeSwitchCulture never reverts to neutral and still reports success. Separately, a month/year format set by the user in settings is read but ignored. Both should behave as intended.

SwitchCulture currently catches every exception, passes it to Diag.LogException and swallows it. SafeSwitchCulture relies on its own catch to revert to the neutral culture and return false, so a failed switch leaves the object half-switched while the caller is told it worked. The doc comment even admits that only MarkSettings failures reach that catch. I'll keep the logging and add a bare rethrow, since that preserves the stack trace. I'll also update the summary to say the catch covers both the switch and MarkSettings. Other callers of SwitchCulture probably now see exceptions they didn't before, and that still needs a look.

In the month/year format getter, `s` is fetched from `_root.Settings` under "ftset_month_yr_fmt" and then discarded, so the neutral format always wins. I'll return `s` when it is non-null and has a length of at least one. Otherwise it falls back to `_neutral_month_yr_format`.

Tests should check three things. A throwing switch should make SafeSwitchCulture return false and revert to neutral. A configured format should be returned. Null, empty or absent settings should give the neutral format.